Firing the grenade launcher, shotgun or automatic weapon without an owner set throws a null reference exception when range is computed, because Owner is dereferenced unconditionally. An unowned weapon should still fire at its base range, with no Z-lock bonus.

In the grenade launcher's fire path, modifiedRange starts from m_RangedWeapon.Attributes.Range. Then the code reads Owner.IsPlayer and casts Owner to Controller_Runner to check m_lockPositionZ, adding 2.0f when the player isn't locked. The existing comment even says Owner must be set here. So any shot without an owner, probably a test rig or a weapon spawned before assignment, throws. The shotgun and automatic behaviours have the same unguarded check. The automatic's comment notes that its start point already handles a missing owner but this spot doesn't.

I'll put Owner != null first in each condition so that short-circuiting skips the property access and the cast. Then a missing owner just gets the base range. I'm not throwing or returning early, because the rest of the shot can apparently run without an owner. The comments in the grenade launcher and automatic change to match, and the shotgun only needs the guard. A test should fire each weapon with Owner null and assert no exception and modifiedRange equal to the attribute range. It should also fire with an unlocked player owner and assert that the bonus still applies.